The Discover cover cell in the Mac client no longer compiles. It depends on a rounded-corner helper and several namespaces that the project no longer provides, and it reads instruments as an enum list from the content item. The item now exposes instrumentation icons instead. The cell should build again and look the same as before. The cover tile should keep two rounded corners at a 20 pt radius and two square ones. Each instrument slot should show the lowercased icon asset, or its numbered placeholder when there is no icon for that slot.

Right now the cell does two things that break. First, it rounds its cover with `_coverContainer.SetupRoundCornersForParent(true, true, false, false, 20.0f)`. Second, `SetInstrumentImage` works out an `Instrument` enum value from `model.Instruments` and turns it into a file name. If the model or its list is null, the value is `Instrument.Piano`. If `position` is past the end of the list, the value is `Instrument.Unknown`. Otherwise it is `ToList()[position]`, which enumerates the list again on every call. The enum name is lowercased and ".png" is appended. `Unknown` falls back to "instrument_placeholder_" plus `position + 1`. The using block also pulls in a long list of namespaces: Utilities, Utilities.Extensions, Helpers, Localization, Model.Enum, ViewOptions, Shared.Resources and others. Most of these are probably either unused here or gone, and that alone stops the build.

For the corners, I'll use `SetCornerRadius`, which probably comes from `UIKitLikeExtensions`. It takes a radius and a `CACornerMask`, so I won't recreate the old helper. The mask I want is `MinXMaxYCorner | MaxXMaxYCorner`. In AppKit's default unflipped layer coordinates that is the top edge. I still need to confirm this matches what the first two `true` flags meant in the old helper, because that signature never said which corners the flags stood for. The radius stays at 20.

For the instruments, the view model now seems to offer `InstrumentationIcons`, a list whose items carry an `Icon` string. I'll index into it directly and use `Count` instead of calling `Count()` and `ToList()`, so the list is no longer enumerated on each call. A string can't hold a sentinel value like `Unknown`, so a missing icon becomes `null`, and `null` is what triggers the placeholder. A null model or list still gives "Piano", which lowercases to "piano.png", the same asset as before. The off-by-one between `position` and the placeholder numbering stays as it is. One edge case changes. Before, an entry that was itself `Unknown` showed a placeholder. Now an entry whose `Icon` is null does, but an empty-string icon would produce ".png". I may want to treat whitespace the same way as null, or at least check what the API actually sends. The icon strings also have to match bundle asset names once lowercased. That is probably true for the old enum names, but new icon names from the server could have no matching image.

The unused usings go, including `Core.Helpers`, `Core.Localization`, `Core.Model`, `Core.Model.Enum`, `ContentItems`, `ScoreViewer` and `ScoresData`. I keep `System.Linq` and `CustomControls`, and I add `UIKitLikeExtensions`. The sibling Discover cell and the other views are being trimmed the same way. Any other caller of `SetupRoundCornersForParent` or `Instruments` still needs a look.

A test of `SetInstrumentImage` should cover four cases. A null model gives "piano.png". A position equal to the count, or beyond it, gives "instrument_placeholder_" with `position + 1`. An icon with mixed case gives the lowercased name plus ".png". A null icon inside the list gives the slot placeholder. For the corners, I'll check the layer's `MaskedCorners` and `CornerRadius` after setup.